The Word add-in's task pane misbehaves in several ways. After the cursor leaves a content control, clicking Save has no document to write to, because the pane forgets which document it belongs to. Placeholder text for a content control never shows. Entering a control that has no XBRL mapping, or whose context id has fewer than two underscores, throws and leaves the pane half updated. The pane should keep its document across exits and show placeholder text when it applies. It should also handle unmapped controls and short context ids without throwing.

On a content-control exit the handler calls ShowPromptInTaskPane with empty strings, a null ccId and a null document. ShowPromptInTaskPane assigns HostingWordDoc from that argument, so an exit wipes out the proxy that SetHostingDocument set. The Update methods read HostingWordDoc when Save is clicked, so a Save after leaving a control works against null. I can fix this at the call site by passing the current HostingWordDoc back in. ContentControlID still gets cleared from the null ccId, and the document survives. I prefer that to special-casing null inside ShowPromptInTaskPane, because the enter path relies on that assignment to switch documents.

The placeholder check uses the pattern ^BS_BalanceSheet.*[^]$. In .NET a ']' right after '[^' is a literal, so the class is never closed and Regex.IsMatch throws. The comment there says any failure leaves the attribute empty, so placeholder text can never appear. I will replace [^] with [\s\S], meaning any single character. The intent then holds: show the placeholder when there are no nested controls and the value does not start with BS_BalanceSheet followed by at least one more character. One edge case comes with this. A value that is exactly "BS_BalanceSheet" does not match, so its placeholder is shown.

The prompt lookup dereferences mp for CCid and EleName. mp is probably the mapping found for the control, and a control with no mapping would give null and throw. I will guard each use. With no mapping I treat the control the same as one whose element is used by a single content control: ccIDTemp becomes empty, and IsImport receives an empty element name. I chose that because the single-use branch already clears ccIDTemp, so it seems the closest existing behaviour. It still needs a check that IsImport and the presentation-tree walk accept an empty element name without error.

In both branches of the context formatting, the code takes Split('_')[2], which throws when the id has fewer than two underscores. The comment admits the try in ShowPromptInTaskPane swallows this and leaves the panel partly updated. I will use ElementAtOrDefault(2) and fall back to the whole string, and apply the same year-token replacements afterward. That needs System.Linq in scope, which I have to confirm for this file. A subtle case remains. An id such as "a__" splits into three segments, the third of which is empty. It yields an empty string, not the whole id, and that matches what the current indexing produces when it does not throw.

The comments have to change along with the code. The exit comment should say HostingWordDoc is kept. The note in ShowPromptInTaskPane should no longer mention null after an exit. The note in the context formatting should say short ids are kept whole.

Tests should pin down several things. Entering a control, exiting it, and then clicking Save should still hit the original document. A value that starts with BS_BalanceSheet and has more characters after it should give no placeholder, while other values in controls without nested controls should. A control with no mapping should produce a prompt without throwing. Context ids with zero, one and two or more underscores should give the whole id, the whole id, and the third segment with its year tokens replaced.